Patrol assignment requests submitted without network coverage are reported as sent and silently lost, because the save always claims success. A request that fails or throws should stay queued and go out with a later send, so that offline requests are not dropped.

In ExecuteSaveFromSession, the invoker's result is overwritten with Success = true after the try/catch. A call that threw, leaving an empty result, or that the service reported as failed, still looks successful to the caller. The caller probably then treats the queued request as sent and removes it from the outbox. That is why a request made with the network off never reaches the server. The fix is to drop the forced assignment and let oResult carry the invoker's own Success. A thrown call then reports failure from the empty result. I am not adding retry logic here, since the outbox presumably already resends items that are not marked sent. That behaviour still needs a check.

The test should submit a request for one lot with the network off, turn it back on, and then submit a request for a second lot. It waits up to ten seconds for the second lot's job to appear and then checks that the first lot's job count went up by exactly one. That means the queued request went out once, not zero times and not twice.